The cast game screen throws an index exception when the current game player is not among the listed UI players. Refreshing should not crash in that case; it should carry on and simply skip the player-specific colour and active-player info.

Right now the refresh looks up the current game player in uiPlayers with FindIndex and immediately indexes uiPlayers with the result to set CCrefreshColor. When the player isn't listed, FindIndex gives -1 and the index throws, which aborts the rest of the refresh. Further down, AnimateActivePlayerInfo is called with uiPlayers[currentPlayer]. currentPlayer is probably produced by a similar lookup and can also be -1, though how it is set still needs a look.

I'm guarding both reads with a check against -1 instead of falling back to some default entry. Picking, say, the first player's colour would quietly show the wrong player's colour and info. When the player is missing, CCrefreshColor keeps whatever value it already had, and the active-player animation is skipped. A test should run the refresh with a game player who is absent from uiPlayers and check that nothing throws and that OnUpdateState still runs.